In the Monopoly Super Grand Hotel game, the calls that schedule Mr. Monopoly's state changes (switching back to idle, changing to the reward pose, changing to the feature intro) pass their delay to HydraTime.StartTimer cast as a double. Elsewhere in the slot games the timer delay is written as a float, for example a 1000f literal. The Mr. Monopoly timers should pass their delay in that same float form. The goal is that these calls bind to the intended StartTimer signature and match how the rest of the codebase schedules timers, with no change to when the animations fire.

Today each Mr. Monopoly timer works the same way. The code builds an absolute target time in fTime, subtracts PhantomUtil.PhantomGetTimeMS(), casts the result to double, and passes it as the first argument to HydraTime.StartTimer. The other arguments are false for looping, the existing timer ID for reuse, and a callback: ChangeMrMonopolyToIdle or ChangeMrMonopoly. This happens in four places. There is one idle timer after the first hold, one change timer for the reward pose, and one change-plus-idle pair on the feature intro path. A comment notes that the delay is relative to now and can be negative if fTime has already passed.

Other games call StartTimer with a float literal such as 1000f, so the delay parameter is probably a float. A double can't convert to float implicitly in C#. So the double cast either fails to compile against that signature or binds to some other overload I'd still need to check. Either way, the cast type doesn't match what the timer API expects. The smallest fix is to cast the same expression to float. I don't want to add a double overload to HydraTime, or change StartTimer's parameter type. Either would reach far beyond this game and into every caller. The same cleanup pass across other games removes named boolean arguments on calls like SetDoBroadcastLineInfo and StartTimer. This is probably part of bringing call sites in line with the current API surface, and keeping the cast local fits that.

On edge cases, only the difference is narrowed, not the absolute clock value. The delays here are hold and animation durations in milliseconds, so float precision is plenty. A negative delay stays negative after the cast, so whatever StartTimer does with an already-elapsed target is unchanged. The order matters too. _iNextMrMonopolyIndex must still be set before the change timer starts, because ChangeMrMonopoly reads it when it fires. Only the cast changes, so that ordering stays intact.

A test should pin down a few things. Each of the four timers fires its own callback after roughly the computed hold or animation delay. The reward and feature-intro paths still show the right Mr. Monopoly index. Reusing _iMrMonopolyChangeTimerID and _iMrMonopolyIdleTimerID still replaces the pending timer rather than stacking a second one. I'd also check the case where fTime is already in the past.